Several private database helpers in this service use names that make the code hard to follow. A table name is called `dt`, which reads like a DataTable. The column prefix is called `sfolio`. The connection string is called `connection`, while the real `SqlConnection` is `connection1` or `sqlConn`. Anyone reading or reviewing the UPDATE/DELETE builders has to work out which variable is which. The names should describe what each value holds, so the methods are easier to maintain. The SQL, the parameters, the connection handling and the log output must all behave exactly as before.

The helpers in question are `SetNowRowsAsync`, `UpdateInsertedRowsAsync` and `DeleteStatusRowsAsync`. They take a `dt` string, check it with `IsSafeTableName`, and derive a column prefix `sfolio` as `dt + "_"`. In the first and last of them, that prefix is blanked for tables starting with "sales". They then interpolate both into UPDATE or DELETE text and bind the values as parameters. Each one builds a connection string by trimming trailing semicolons from `_contextService.MsSqlConn`, adding one semicolon and `Database=` plus `PdvDbName`. It stores that in a variable named `connection` and opens a `SqlConnection` named `connection1`. The sales-date MERGE method follows the same pattern. The earlier method near line 300 uses `connection` for the string and `sqlConn` for the object. The master-database existence check also calls its string `connection`.

The trouble is purely in the naming. `dt` suggests a DataTable but holds a table name. `sfolio` gives no hint that it is a column prefix. Having both `connection` and `connection1` in scope, where the first is a string, invites mistakes when someone edits the open, close or dispose calls. I want `tableName`, `columnPrefix`, `connectionString` for the string and `connection` for the `SqlConnection`, applied the same way in every method.

I am limiting this to renames on purpose. The code also suggests bigger cleanups. The connection-string assembly is repeated in every method and could move into a shared builder. The long `Contains("cta") || Contains("cdx") || Contains("pag") || StartsWith("sales")` condition appears five times in `UpdateInsertedRowsAsync`. The manual finally-dispose blocks could become `await using`. Each of those changes control flow or structure, and folding them in would make it harder to confirm that nothing behaves differently. A rename-only change can be checked by reading, and those refactors can come later on a clearer base.

A few details need care. All three `ArgumentException` throws use `nameof(dt)`. After the rename they report `tableName` as `ParamName`, which is the one observable difference. Since these methods are private, that should be acceptable, but I should check whether anything inspects that value. The structured log templates keep their `{DataTable}` placeholder. Only the argument variable changes, so the log property names and values stay the same. The sales-date MERGE method has no table-name parameter, so only its connection variables change there. The master check already calls its object `conn`, so renaming its string to `connectionString` causes no clash. The `sqlConn` variable in the first method can stay as it is once its string becomes `connectionString`.

Other code needs checking too. Since the parameter names change, any call site passing `dt:` as a named argument would stop compiling. These are private methods and the calls are probably positional, but I'll search the class to be sure. No other file should need edits. I also need to make sure that no renamed local shadows an existing field or another local in the same scope, especially `connection` inside the methods that previously declared `connection1`.

A test should pin down that the generated SQL text is unchanged for a prefixed table and for a "sales" table. It should cover each branch of `UpdateInsertedRowsAsync`: with `now` equal to 1 and not, and for a dated table against a plain one. It should also check that the `@now`, `@nowAnt`, `@status` and `@salesdate` parameters are still bound as before. Because the SQL is built inline, this probably means running against a test database and comparing row states. The only intended difference, that an invalid table name now reports `ParamName` as `tableName`, is worth asserting explicitly.